Two private methods in the main form carry misspelled names. `ControlsChaneInit` should be "Change" and `InitiazeChart` should be "Initialize". Because of the typos, the methods are hard to find by search and read as careless next to their correctly spelled neighbours such as `ControlsChange`. Please correct both names at the declarations and at every place they are called. Behaviour of resizing and chart setup must stay exactly as it is.

`ControlsChaneInit(Control ctrlContainer)` works out scale factors from the container's current size against the recorded size, and the resize path calls it just before `ControlsChange(this.Controls[0])` when `ControlsInfo.Count > 0`. `InitiazeChart()` sets the `ChartArea1` Y axis to a 0–450 range, among other setup. It is called in three places: during form load, after a successful connect (next to `timer2.Start()`), and in the restart path before `timer2` and `timer1` start. The only problem is spelling. Nothing functional is broken, but the names make grep and navigation unreliable.

I'm doing a plain rename to `ControlsChangeInit` and `InitializeChart` and leaving the bodies alone. Both methods are private, so the callers are all in this class. I count one call site for the resize helper and three for the chart initializer, and each must be updated. An IDE rename would do it, but I'll still confirm no call is missed. I'm choosing `InitializeChart` over something like `InitChart` because it matches the WinForms `InitializeComponent` convention. The one thing to check is that no method named `InitializeChart` already exists in the partial class, including the designer file. A clash there would produce an ambiguous or duplicate definition.

No behaviour changes. The call order stays the same, so the restart path still refills the chart before `timer2` starts, as its comment requires. A compile is the main check. Beyond that, a quick manual run should show the form resizing its child controls and the chart coming up with its axis range after load and after connect.